In the movingDirection script's Update method, the local that holds the Rigidbody2D velocity is named objectRB. That name suggests it is the rigidbody itself, not a Vector2 velocity. Rename it so the code says what the value is, with no change to behaviour.

Update fetches the Rigidbody2D's velocity into a local called objectRB. It leaves rotation alone when that vector is zero. Otherwise it takes Atan2 of its y and x, converts to degrees, and sets transform.rotation with a +90 offset about Vector3.forward. The name objectRB reads like a reference to the Rigidbody2D component. Anyone editing nearby code could then try to call rigidbody members on it or misread the zero check. Calling it velocity matches the property it comes from and makes the Atan2 arguments read naturally.

This is a pure rename of a local inside one method, so the zero-velocity skip, the angle maths and the offset all stay as they are. Nothing outside Update refers to it. I'm not caching the GetComponent call or reworking the logic here, to keep the change trivially reviewable. The existing comments still make sense as written. A test, if any, only needs to confirm rotation still follows motion direction and holds when velocity is zero.